Reloading a table after an earlier load leaves stale per-load state behind. Blank first rows can attach to the previous load's last key, and a failed row insert keeps the raw file bytes alive. SaveToFile also throws on a null path instead of skipping the save. Reloads should start clean and fail cleanly.

LoadFromFile already clears m_hTblStoreTask, spaceList and oVecLines, but it never resets anIndex or m_nLastKey. Since _AddItem probably treats a blank or zero key as "same as the row above," a second load can group its first rows under the last ID from the previous load. I'll clear anIndex and set m_nLastKey to 0 next to the other resets. When _AddItem fails, the method returns false early and skips the normal end of the load. On that path textBytes keeps the file contents, so I'll set it to null before returning. SaveToFile only returns early when filePath == "". A null path gets through that check and probably fails later, so I'll use string.IsNullOrEmpty.

Every table loader has the same pattern, so each one needs the same three edits. Tests should reload a table whose first row has a blank key and check that it doesn't inherit the old key. They should also check that textBytes is null after a failed load and that SaveToFile with a null filePath returns without throwing.